When a user clicks a cooktop zone that has an assistant placed on it, the cooktop manager opens the cook assistant page with the raw assistant as its parameter. Every other entry point passes a cook assistant view model instead. Clicking a zone should open the same assistant page, with the same kind of parameter, as starting it from the recipe page.

Today CooktopManagerViewModel keeps its own CookAssistantPageKey constant, "CookAssistantVM". When a clicked zone has an Assistant, it navigates to that key and hands over the bare zone.Assistant. The recipe page's start path (OnStartCookAssistantClicked) passes a CookAssistantViewModel as the navigation parameter. The manager's parameter type therefore probably differs from what the assistant page expects. Keeping a second copy of the page key also invites drift. I'll drop the local constant and navigate with ViewModelLocator.CookAssistantPageKey. I'll wrap the assistant with CookAssistantViewModel.Create(zone.Assistant), so the same assistant object travels inside the view model. Zones without an assistant still do nothing.

The cooktop test should start the assistant the way a user does, from the recipe page, and take the assistant from the resulting view model. After the zone click, it should assert the locator's page key. It should also assert that the parameter is a CookAssistantViewModel whose Assistant is that same instance. I still need to check whether Create returns a fresh view model or reuses one per assistant.